Form1 has no setting for the Floormap 2000 Plus edition, which needs its own title, serial screen and wizard layout without the VS menus. The mouse-to-row/plate lookup is also called through an unclear method name. Both gaps need fixing before the form builds and behaves consistently.

Form1 is split across several partial files. This one declares shared switches such as DEMO, but nothing marks the 2000 Plus edition. Code that chooses the title, serial screen and wizard layout probably needs such a switch; I still need to confirm where it is read. I'll add it as a Public Shared Boolean next to DEMO, following the existing pattern rather than introducing an edition enum. It defaults to False, so the current editions behave as before unless something sets it. Whoever sets it at startup still needs checking.

The mouse handler calls SearchRowPlate.k(CommonAtt.Pic1Mouse) and then reads CommonAtt.cell.Row and Plate. The name k says nothing about what it does. The call should go through SearchRowPlate.SearchRowPlate instead, and the matching CurrPos call in the other partial file changes the same way. The callers only use what the lookup leaves in CommonAtt.cell, so their logic stays as it is. A test should confirm that the project builds and that a click still resolves to the correct row and plate.